Once the NEO240EN has finished downloading the zone manager sources, the outputs, the CobraNet sources or the SIME outputs info, it does not record that version where the parameter updater looks for it. The updater decides which section to request next by checking each section's version under the data-version groups. If the stored version ends up in a different slot, a section that is already up to date can look stale. The updater may then keep asking the device for it, or the wrong group may be marked as current. Each of these sections should count as up to date as soon as its data has been processed.

The status handlers in this file store the version they have just applied into NEO240EN_DATA_VERSION_IN_DLL. This happens in the early-exit branches, when id, items or numOfOuts is 0 and the list is set to Nothing, and again after the loop when ok is True. They index the array with DATA_VER.SOURCES_STATUS, SOURCES_CN_STATUS, OUTPUTS_STATUS and SIME_OUTPUTS_INFO. The rest of the class now uses NEO_DATA_VERSIONS. pOpen sizes the version arrays with NEO_DATA_VERSIONS.TOTAL_COUNT and turns on sync for groups from that enum. The updater tick calls CheckParamIsOnDate with NEO_DATA_VERSIONS.ZM_SOURCES, ZM_OUTPUTS and SOURCES_CN. The two enums probably do not share ordinals. If they don't, the handlers write to the wrong slots, so ZM_SOURCES stays at -1 and the tick requests sources over and over.

The fix that removes this mismatch is to index these writes with the same enum that the reader uses: ZM_SOURCES, SOURCES_CN, ZM_OUTPUTS and OUTPUTS_FOR_SIME. I could keep DATA_VER and map it to the other enum, or make the two enums line up. Both would leave two names for one slot, and a later edit could split them apart again. One enum for both reading and writing is simpler.

The branches stay as they are. The empty-list exits still set the version before they clear processingInProgress. When ok is True, the sources-CN path still calls UpdateCobranetSourcesMapping and the outputs path still calls refreshOutputZonesRelativeVolumes(False). When ok is False, the sources and sources-CN handlers still ask for the data again. OUTPUTS_FOR_SIME is not in the group list that pOpen enables for sync, so I should check how that slot is read. I also need to look for any other code that still indexes these arrays with DATA_VER, because it would have the same fault. If nothing is left, DATA_VER can probably be dropped.

A test should feed in a sources reply with id 0 and a full outputs reply. It should then check that CheckParamIsOnDate(NEO_DATA_VERSIONS.ZM_SOURCES) and CheckParamIsOnDate(NEO_DATA_VERSIONS.ZM_OUTPUTS) report the section as up to date. It should also check that the next updater tick moves past those sections instead of requesting them again. A similar check fits SOURCES_CN.